The hotkey try/catch blocks in the result window's load and FormClosing handlers break the file's layout. The braces sit on the same line as `try` and `catch`, and the body is not indented under `try`, so the guarded calls look like they sit at the method's level. The blocks should follow the Allman brace style and indentation used elsewhere. Behaviour must not change, and the Launcher's similar block should match.

Right now the hotkey setup wraps GlobalAddAtom and RegisterHotKey(base.Handle, g_atm, 0, Keys.Escape) in a try with an empty catch. The idea is that if the DLL imports throw, the window still opens, just without the Escape hotkey. ResultWindow_FormClosing does the reverse: UnregisterHotKey first, then GlobalDeleteAtom, inside the same kind of empty try/catch. Both blocks are written as `try {` and `} catch {` with the guarded statements and their English comments at the same indent as the surrounding method body. That makes it hard to see what is protected and what isn't.

I want to fix only the layout. That means braces on their own lines for try and catch, one extra indent level for the guarded calls and comments, and the empty catch body kept as its own brace pair. I'll keep the bare catch exactly as it is. Narrowing it to a specific exception type, as the Launcher's TypeLoadException handler does, would change which failures are swallowed, and that is a separate decision. The unregister-before-delete order and the odd spacing in `base.Handle ,(int)this.g_atm` stay as they are, so nothing in the logic moves.

The Launcher has the same cramped pattern around ProcessLink and checkForUpdate, so I'll reformat it the same way to keep the two consistent. There's nothing behavioural for a test to pin down. The check is that the build succeeds and the calls and their order inside each block are unchanged.